Pasting a copy of a cost post that was added and saved earlier in the same session gives a copy that, once the estimate is loaded again, can come back phased even though the original is not. The copy should keep the original's unphased state, as a paste of an older post does.

A paste clones the post with GetClone(null, true) and adds the clone to the estimate through TaskMuteerData.AddKostenpost. For a post that already came from the database this probably works. A post created and saved in the current session is different: its columns that the database fills in with defaults may not hold the stored values until they are read back after saving. The clone then copies whatever the in-memory entity holds, and the phasing flag can end up wrong once saved. I still need to find where that happens, in the save path that reads defaulted columns back or in the clone itself. Fixing it there seems better than special-casing IsGefaseerd at paste time, because the other defaulted columns have the same weakness.

The test adds to the existing tests in this class. It clones m_maaien, which the fixture probably sets up as a freshly added and saved post, adds the clone to m_raming and saves it. It then reloads through Opnieuw(), looks the copy up by the name "Maaien (kopie)" and asserts that IsGefaseerd is false.